The VMware disk writer goes wrong in four cases. A split size of 0 should mean "no split" but yields a split disk with an empty part. A compressed disk that is split produces extents a reader cannot follow. A 0-sized disk leaves an extent file with no sparse header. Naming a folder as the destination file throws instead of ending the run with the usual failure message that other writers give. All four should produce a valid disk or a clean failure, and the VMDK tests should cover each case.

Right now the writer takes `table.Major == 1` alone to mean the disk is split. The wizard can carry a split size of "0" through, which gives one part whose length is 0. The writer then names a single "-s001" extent of 0 sectors and writes it into the descriptor. That is not the monolithicSparse disk a user who typed 0 expects. I want `split` to also require a non-zero first part length. When the disk is not split, the extent length should come from `info.SectorCount` rather than from `PartList`, so the single extent covers the whole disk.

Compressed extents have their own problem. `Header` always gets `ulong.MaxValue` when `compressed` is set, which points the reader at a footer holding the grain directory. For a stream-optimized single file that works. An extent of a split disk, though, is a separate file, and a reader looks for the footer at the end of the descriptor's file, not the extent's. So a compressed split extent should put its directory offset in the header. Only the extent that carries the descriptor should keep the footer form, which I can tell by `Descriptor != null`. The alternative is to refuse the combination of compression and splitting in the wizard, but the extent writer can already write a plain header, so fixing the header is the smaller step.

An empty disk never reaches an extent through the sector callback, so `Finish` is never called on it and the file lacks its "KDMV" header. After the copy, when the result is still 0, every extent from the current `index` onward should be finished as well. That gives a 0-sector disk a real sparse header that the module's own `OpenImage` reports as `TypeVmdkSparse`. The folder case is a matter of exception type. Opening a directory as a file throws `UnauthorizedAccessException`, not `IOException`, so the catch has to take both and fall through to the failure status. I should probably check that the other writers map that exception the same way.

The tests should pin these down. In the adapter-page theory I'm adding a compressed disk split at 2048 on IDE and a normal disk with split "0". The expected extent count becomes 1 whenever the split text is shorter than 2 characters. The descriptor is read from the embedded area only when the disk is a single non-flat file. The compression size check stays limited to the unsplit case, since split extents aren't measured against the data there. The readback through qemu checks that the split compressed extents are actually readable.

In the blank-image test, I'll type the folder as the file name and expect `CppMessage4` from `WaitForResult`, then step back and carry on. After that I'll go back to the size page, set 0, finish as empty.vmdk, and assert the "KDMV" magic. It should also open with `Module.OpenImage` as `TypeVmdkSparse`, with the handle closed afterwards.